The serializer throws when it writes the smallest possible int or Int64 value, so any object holding int.MinValue or Int64.MinValue cannot be saved. Separately, the check for whether a type derives from UnityEngine.Object misses types whose direct base class is UnityEngine.Object. Both cases should work correctly.

In writeOptimizedInt32 and writeOptimizedInt64 I take the magnitude with Math.Abs and pass a separate sign flag of 10. Math.Abs throws an OverflowException for int.MinValue and Int64.MinValue, because their positive counterparts do not fit in the signed type. I will negate inside an unchecked block and cast to the unsigned type of the same width. For the minimum value, the negation wraps back to itself, and the unsigned cast then gives the true magnitude, 2^31 or 2^63. The byte count from BitConverter.GetBytes stays at 4 and 8, so the optimized layout keeps its shape. The reader still needs a look to make sure it rebuilds the minimum value from that magnitude without a checked overflow.

The base-type loop starts at t.BaseType but moves to the next BaseType before comparing. As a result, the immediate base is never tested. I will compare first and then advance, which also removes the redundant null check inside the loop. Tests should round-trip both minimum values and should confirm that a type deriving directly from UnityEngine.Object is detected.